When two graphs load history over the same house connection at once, a reply to one graph's request can overwrite the reply another graph is waiting for. The first graph's history load then fails or hangs. Each history request should keep its own reply so that concurrent graphs load reliably.

Today `_houseConnection_OnCommandProceed` in the history manager stores every `CommandEventArgs` raised on `OnCommandProceed` into `commandEvtArgs`, whatever command it belongs to. The wait after `ProceedCommand` already compares the reply's command by reference, so a foreign reply is not accepted as ours. The problem is that a foreign reply arriving just after ours replaces ours in the field, and our reply is lost. The fix is to remember the command I sent in a `pendingCommand` field before subscribing, and to store only events whose `Command` is that same instance. Filtering at store time is better than checking after the fact, because once the field is overwritten nothing can recover our reply. `commandEvtArgs` is written on the event thread and read by the waiting thread, and `pendingCommand` is written by the waiting thread and read on the event thread, so they become volatile. While I am here, the `from`, `to` and `timestep` parameters should be formatted with `Glob.NumberFormat`, so the request does not depend on the machine's culture.

The test should reproduce two graphs. On the first reply it sends a copy of the same request, with equal parameters but a different instance, and it counts replies with `Interlocked` so this happens only once. It should then check that `GetVariableHistory` finishes within 10000 ms and returns a successful `Status`.